The project reporting and publishing screens have no localized text for several labels. Those are the "all project reports" view, the search prompts for reports, report folders and project publishing, and the column headers for portal name, item type, item name, subscriber type and subscriber name. UI code needs typed resource accessors so these labels show in the user's language rather than as hardcoded or missing text.

This strongly typed resource class in the Resources namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with the key and resourceCulture. The last entry today is Profile. Nothing exists yet for the new project-report and publish labels, so views that want them would have to hardcode English. The fix is to append nine read-only properties in the same style, one per key: AllProjectReports, SearchProjectReports, SearchProjectReportFolders, PortalName, ItemType, ItemName, SubscriberType, SubscriberName and SearchProjectPublish. Keeping the existing GetString pattern keeps culture fallback behaving the same as for every other entry.

Adding accessors by hand means the matching .resx entries must exist under exactly these keys, at least in the neutral resource file and ideally in each culture file. Otherwise GetString returns null and the label renders blank. I still need to check whether any of these names, such as ItemType or PortalName, is already defined elsewhere in this class, because a duplicate property name would not compile. A useful test resolves each new key under the default culture and asserts that the result is non-null and non-empty.